The battle tests consist of one smoke match that prints hero state to the console and checks only the winner. Nearly everything that makes up a fight goes unchecked: each action reaching its target, armor handling of a hit, stuns and other states, effects over time, targeting rules, death with resurrection, and action-use limits. We want tests that pin these down so regressions show up. Two known faults should be fixed along the way: a per-hero attack limit cuts off one attack too early, and effect cleanup also fires when objects are torn down, not only when an effect is removed.

The current Smoke test starts a match with two shooting heroes, runs up to 600 frames until there is a winner, writes names, health and states to the console, and asserts that side 0 won. A failure there says little about which part broke. I want one test per behaviour. To do that I need a setup where my hero acts every 0.1 s with a chosen action and layout, and the opponents have 1000 health, 0 attack and an interval of 100000, so they effectively never act. Then any change in their health comes from my hero. A helper builds this with a given number of opponents, and two properties name the two heroes.

For the actions I use a theory. Each case gives an action name, its layout and the damage expected from the first hit: 10 for most, and 30 for ShootBallExt with magnify=300. The test steps frames until the opponent's health changes, up to 150, then checks the exact loss. Rush also gets its own test. It pulls the target to separationDistance, and it must leave a target alone when that target is immune to move influence.

The armor test calls Armor directly and adds the delta to health, so each armor can be checked on its own. It covers RateArmor halving, and the rate not applying when the attacker is null. It covers InvincibleArmor, which blocks magic only. LeechHurtArmor heals what it absorbs and stops being alive once broken. ExplosionArmor hurts my hero when it breaks. Through PushEffects, a dodge reaches the armors as 0 and grants energy, and an ImunityArmor with isPhy blocks physical hits.

Writing the LimitTimes case exposes a bug. In CoroutineDo, the count on each target's LimitTimes goes up before _PlayAttackFX and Attack run. If the limit is checked while the attack is under way, which is probably where the legal-target check runs, the last allowed attack is already counted and gets refused. With maxCount 2 the opponent should lose 20 health, two hits of 10. So I move the counting to after the Attack coroutine finishes. I do not want to change how IsLegalTarget reads the count, because other callers may rely on it.

The second fix is in MatchBehavior. Right now _Destroy runs either from the static Destroy or from Unity's OnDestroy, guarded by _isDestroyed. This means tearing down the scene between tests also runs every effect's cleanup, such as restoring colors or animations, against heroes that are already going away. That probably makes teardown order matter. I drop the OnDestroy hook, so _Destroy runs only when MatchBehavior.Destroy removes the component. The guard stays, so a second Destroy is a no-op. I still need to look for any code that removes behaviours by other means and relied on the implicit cleanup.

The other tests pin down more behaviour. A second Stunned from the same actor does not stack. Stun and polymorph end in Regen, and polymorph forces Idle and swaps the skeleton. Silence blocks attacks for its lifetime. Senescence doubles magic damage and makes the target illegal until it ends. Fire, frost and cure effects tick and then all go. A defensive Summoned hero waits while its owner is unreachable and dies with it. CannotAction stops my hero. OnPreDieDoAction fires before death. Resurrection follows its probability, and the winner stays -1 until a side is really gone. ActionWatch kills its hero after maxCount uses.